Two attribute filters built from the same conditions written in a different order, or two attribute predicates with identical content, are not treated as the same value. So a hash set or dictionary keeps duplicates of them. Filters and predicates should compare equal and hash alike whenever their operands match. A filter with an extra condition, or a null, must still compare unequal.

Filters like AttributeFilterGlobal, produced by casting a condition string, and predicates from AttributePredicate.GetEqualsPredicate are probably compared by reference today, or by something that depends on how the conditions were written. Then "[Kind] == 'Order' && [Region] == 'RU'" and the same conditions swapped do not match, and callers that cache or group filters end up holding copies. I want equality built on the set of operands, so that order in the source text does not count. That means the hash has to be order-independent too, for example by combining the operand hashes in a commutative way, and the filter's Equals and GetHashCode probably have to change together.

The edge cases are a predicate whose value is null, such as Region equal to null, which must still compare and hash without throwing. Another is a filter that has the same operands plus one more, which must not be equal. Equals(null) must return false. The tests should check that one HashSet collapses the two reordered filters into one entry. They should check the same for two identical Kind/Order predicates, and that two null-valued predicates are equal.